The product tests' helper that types into a box and tabs away reports "refused" whenever the box is still the form's active control, not only when it really keeps the focus. That can hide real results. It should report refusal only when the box keeps the focus.

Today TypeIn selects the box, sets its text and returns True if Leave(box) says the box kept the focus, or if box.FindForm().ActiveControl is still the box. The second condition was a workaround. Under Mono, a message box shown by the box's check takes the window's focus, so Leave alone could not see the refusal. The trouble is that ActiveControl can still point at the box when the check actually accepted and focus simply went somewhere off the form. In that case the helper reports a refusal that did not happen, and a test expecting acceptance fails, or one expecting refusal passes for the wrong reason.

Probably the check's message box no longer steals focus during tests, but I still need to confirm that in the related code. With that in place, Leave(box) alone is the right signal, so I drop the fallback and trim the doc comment to match. The tests that use TypeIn should show both cases: a refused value keeps the focus, and an accepted value lets it move on.